During the level-up tutorial, the phone's Back key while the build-up screen is open, before any exit button is shown, should leave that screen without sending a level-up request, so the player returns to the city view (e.g. Chenliu). Nothing currently tests this, so it could break unnoticed.

The tutorial script in levelup_tutorial.txt probably opens the build-up step with no visible exit button, so the hardware Back key is the only way out. If Escape were ignored, or were handled as a confirmation, the player would be stuck or a zone level-up would be sent without consent. I'm adding a test in GameBattleTests that follows the setup the other tests use: play to round 2 with GameTests.ToRound2, roll, wait, roll again, wait 5, then press Escape, wait 1 and show, with Play.ReturningPhone.

The test checks two things. The server log must contain no "recv CG_LEVUP_ZONE_REQ", which shows Back cancelled the build-up and did not submit it. The first captured show must contain cityName label="Chenliu", which shows the screen closed and the city view is back. Because the only show comes after Escape, index 0 is the right snapshot. If the test fails, the Escape handling itself still needs a look.